The automated QA walkthrough of the touch purchase screen is unreliable. At a fixed step it saves the purchase whether or not the article line has reached the grid yet. It also finishes the unit-choice screen by setting the unit directly and then calling Aceptar, which is not what a user does. The walkthrough should save only after the line exists and should pick the unit the way a user would, so the run exercises the real flow.

In the walkthrough's phase counter, the touch purchase form gets GuardarInterno posted at exactly cuentaFase = 38, guarded by claves.Add(llaveInst) so it happens once per instance. That equality assumes the article search and the line's own screen have already finished by that tick. When they lag, the save runs on a purchase with no lines. If the exact tick is missed, it never runs at all. I'll change the trigger to cuentaFase >= 38 and also require that CompraTactilForm.RenglonesParaPrueba.Count > 0. That waits for the line to actually be in the grid, and the claves guard still limits it to one save. I need to confirm RenglonesParaPrueba exists on CompraTactilForm and exposes the grid's lines. It probably needs adding if it isn't there.

On the unit screen, the current code posts one action that reflectively calls SeleccionarUnidad with the chosen unit and then Aceptar. That skips the button path, which the real user uses to accept a line in a unit. I'll read the unit entry's Boton field, cast it to Button, and post PerformClick. The unit choice stays the same: prefer Factor = 1, otherwise take the first unit. I should check that every unit entry has a Boton field, or GetValue will fail. A test should confirm that the purchase is saved exactly once, only after a line is present, and that the line carries the chosen unit.